The gateway connection code is hard to read and maintain because its members carry one- or two-letter names such as `Fw`, `FH`, `GT`, `r`, `j`, `u`, `Q`, `E`, `h`, `UW` and `UH`. Nothing says what they hold or do. Some of these letters are reused for unrelated things depending on the arguments. Anyone tracing the request/response exchange, the remote host and port setup or the merchant checks has to work out each name first. I want the members to have names that describe their purpose and line up with the component properties they back. Runtime behaviour should not change.

Today the session logic works, but it reads as a puzzle. The reset routine calls `Fw("")`, `FH(0)` and `GT(2)` and clears `j`. The request builder writes `h()`, `Q()` and `E()` into the header as ClientTimeout, DID and App. Every exchange step reads and writes through `base.r`. The framing of each message goes through `Q(text, length, phase)`, with phase 0 at the start, 1 per message and 2 at the end. `SendRequest` connects with `f(UW(), UH())`. The logic itself is sound. The cost is in understanding and safely changing it.

The real hazard is that the same short name means different things. `Q(string, int, int)` frames a session transaction, while the argument-less `Q()` supplies the device id. `u()` with no arguments yields the merchant number used in the Auth field and in `FieldWriter.B`, while `u(string)` in the component wrappers sets the application id. A reader who treats those as one member will misread the code. So I want each meaning to get its own descriptive name. The transaction hook becomes something like a session-transaction send, and the getter becomes a merchant-number getter distinct from the app-id setter.

I am choosing a pure rename over restructuring, for example wrapping `r` in a response helper or folding the repeated `FriendlyEvents` branches into one method. A rename keeps every call, argument and ordering identical. That matters because the exchange depends on exact control bytes. The request must be answered with 6, an ack with 4 is sent, `FinishReceive` runs, an ack with 6 follows and then 4 is expected. Collapsing the duplicated send/receive branches would be tempting, but it belongs in a separate change where behaviour can be checked on its own.

These members are shared, so the rename cannot stop at this class. The component wrappers call the same setters in their constructors for remote host, port, local port, timeout, URL, app id, device id and merchant number. They also use the charset getter, error reporting and the sync-root setter. The batch code reads the response buffer through the `IMerchantSettings` interface and connects to the remote host and port under the `pk` lock. Its text comparison helper also has a one-letter name. All of these have to move together, along with the interface and base-class declarations. One edge I need to check is the merchant-number field: renaming `j` to `MerchantNumber` in a class that also calls `this.MerchantNumber()` for the Auth field could collide or shadow. I have to confirm how those two resolve and pick distinct names if the compiler or a reader could confuse them. I should also check that no renamed member is reached by reflection or string name anywhere, since a plain rename would not catch that.

Overload resolution is the other edge. Wherever a short name was overloaded, I must make sure every call site lands on the intended new name. A missed site would still compile under the old letter if any overload of it survived, so I want the old names gone completely rather than left as aliases.

For verification, the build compiling across all dependent files is the first check. Beyond that, a test should drive a session against a scripted peer. It should assert the exact byte sequence sent and the control bytes expected, and that the header carries the right ClientTimeout, DID, App and Auth values. It should also confirm that the missing MerchantNumber or TerminalId errors (593) still fire. Those outcomes should match the current ones byte for byte.